Each wall's per-stage data is reached through a member called `S`. Every time the soil code checks a stage's undrained setting, or passes a stage into the Su lookup, it reads something like `runs.Walls(...).S(asi)`. Nothing in that name says it indexes construction stages, and it is easy to confuse with the support, soil and section indices nearby. I'd like the stage collection to have a self-describing name. All callers, including the undrained cohesion adjustment in the soil-at-point routines, should use it. Results must stay exactly the same.

In this file, the soil-at-point logic runs the same block three times. It first builds `SoilAt_XYZ_DS` through `SoilAt_XYZ_BASE`. If the soil type equals `GetInt(0)` and `UseClaySVEslope` is set, it checks the current stage's `UndrainedAnalysis` against `GetInt(2)`. The stage comes from the wall at index `GetInt(1)`. If the value differs, it replaces the cohesion with the result of `SoilSuAt_XYZ`. That call receives the stage object of the wall found at `x` through `GetWallIndexAtX`, and the support at an index clamped by `Math.Min` to the upper bound of `runs.Supports`. Both stage reads go through the wall's `S` member, indexed by `asi`.

The problem is only readability. `S` is a one-letter name for what is really the list of construction stages on a wall. The other call sites make this clear: they read or set `UndrainedAnalysis`, `UseWallKaC`, `UseWallKpC`, `SoilCode_Index`, `h`, `fb` and `WallBottomActive` through it, all of them per-stage properties. I'm renaming the member to `Stages` so the intent is obvious where it is used. This is a rename with no change in meaning. The same index (`asi`) goes into the same collection, and the condition, the clamp and the arguments to `SoilSuAt_XYZ` stay as they are.

I could add `Stages` as a second property that forwards to `S`, and migrate callers over time. I don't want two names for one thing living side by side, because new code would keep picking the short one. I could also cache the stage in a local before each block. That would change the code's shape more than needed, and here the two reads come from different walls anyway: index `GetInt(1)` for the test and `wi` for the lookup. The comment above the first block already points out that difference, and I'm keeping the wall indices exactly as they are. Merging them would change behaviour, which is beyond what a rename should do.

What else has to move: the declaration on the wall's stage-holding type, and every reader of `.S(`. That includes the code-factor section in the undrained switch, the command handler that sets wall type and KaC/KpC flags, the FEM pile analysis reading `UndrainedAnalysis` for stage `NA`, and the point-in-wall test. I'll search the whole solution for `.S(` on wall objects rather than trust a partial list. The pattern is short enough that a plain text search will also match unrelated code, so each hit needs a look. Any late-bound or reflection-based access by the string name, and any serialisation keyed on the property name, still need checking, because the compiler won't catch those.

On edge cases, nothing changes at runtime. Stages past the last support still reuse the last support through the `Math.Min` clamp. An `asi` outside the wall's stage array fails the same way it did before. The three blocks in this file are near-duplicates, and I'll update all three the same way so none of them keeps the old name.

For testing, a clean build is the first check. It shows that no caller still uses `S`. Beyond that, I'd pin behaviour with a case that reaches the cohesion replacement: a clay layer with `UseClaySVEslope` set and a stage whose `UndrainedAnalysis` differs from `GetInt(2)`. The test asserts that the cohesion returned for a given `asi`, `x` and `y` is identical before and after the rename. A second case with an `asi` beyond the supports' upper bound keeps the clamped-support path covered.